Awaiting the dispatcher wrapper's InvokeAsync(Func<Task>) overloads returns as soon as the callback hands back its task. The inner work may still be running, and its exceptions are lost. Callers need the returned task to finish only when the callback's async work is done, and to carry that work's faults.

Both InvokeAsync overloads that take a Func<Task> hand back dispatcher.InvokeAsync(asyncCallback).Task. That Task is really a Task<Task>. The outer task completes once the callback has run on the dispatcher thread and returned its task. The existing comment says exactly that. So anything awaiting us moves on while the async callback is still in progress. A fault inside the callback's task never surfaces, because the outer task ends successfully. The fix is to unwrap the nested task so the returned task mirrors the inner one, including faults and cancellation. Writing our own async/await wrapper would do the same, but Unwrap keeps it a single expression.

The priority overload needs the same treatment, or the two would behave differently. The null-dispatcher path still returns Task.CompletedTask. If the callback returns null, Unwrap probably yields a canceled task rather than a completed one, so that case needs a look. Callers that relied on the early return may now wait longer, or see exceptions they never saw before, so those call sites need a look too. A test should await a callback that delays and then throws, for each overload. It should assert that the returned task is not complete before the inner task finishes, and that the exception is rethrown.